Every API request coroutine in the APIRequest partial class checks for server maintenance by comparing the result of CheckMaintenance to the bare number 1. Nothing in the call sites says what 1 means. One place needs a comment just to explain that it means "maintenance was handled." If the meaning of that result ever shifts, these checks can quietly go wrong. I want each request handler to test for the maintenance outcome by a clear, named value that the compiler checks, across all the request files. The behaviour must not change: on maintenance, the handler still stops before error handling and callbacks.

Each request coroutine follows the same steps after the web call returns. It passes web.rp.time to GlobalGameDataProcess.SetServerTime. It then calls CheckMaintenance(web.rp) and ends with yield break if the result equals 1. Only after that does it look at web.rp.code against GD.httpPacket.success, or in one handler go straight to the cb callback. So that integer comparison is the gate that keeps the error path and the callback from running during maintenance. The same line is copied into many handlers in this file and in the other partial-class files.

The problem is the literal itself. A reader cannot tell from "== 1" which outcome is meant. One file carries a comment stating that a result of 1 means maintenance was handled, which shows the value needed explaining. An int return also gives no type checking. A caller could compare against 2, or against a code from a different scheme, and still compile.

My plan is to have CheckMaintenance report its outcome as a GetResponseError.Type and compare against GetResponseError.Type.ErrorMaintenance everywhere. C# will not compare an enum to a non-zero int without a cast. So once the return type changes, every call site that still uses 1 fails to build, and that shows me every place to update. I prefer this to keeping the int and adding a named constant equal to 1. A constant would make the call sites readable, but it would still let unrelated integers through, and it would not tie the maintenance outcome to the error type the response handling probably already uses. I am not moving the check into a shared helper either. That would be a larger restructuring of many coroutines, and the goal here is only clarity without behavioural change.

Edge cases are mostly about keeping behaviour identical. The actual numeric value of ErrorMaintenance does not matter at the call sites, because they compare by name. It does matter inside CheckMaintenance: every path that used to return 1 must now return ErrorMaintenance, and every other path must return something else. Otherwise a handler would either stop on a normal response or run error handling during maintenance. The handler that calls cb directly after the check keeps that order. The explanatory comment that still says "a result of 1" goes stale and should be reworded to name the enum value.

Other things to change: CheckMaintenance's declaration and body, and every request file in the partial class. There are more than the ones I have open, so I will rely on the build to find stragglers. Any other code that reads CheckMaintenance's result as an int, such as logging, arithmetic, or a switch on integers, still needs a look. If GetResponseError.Type does not yet have an ErrorMaintenance member, it must gain one.

A test should pin down two things. First, a response that CheckMaintenance treats as maintenance makes the coroutine exit right after SetServerTime, so the success-code check, the error handling, and cb are never reached. Second, a normal successful response and a normal error response both get past the gate and behave exactly as before. Running this against a few handlers in different files would catch any call site whose comparison was missed or flipped.